When an organization is approved, the search index document built from it is missing data. Its contacts with their scope and type, its related organizations with their relation type, and its organization type, economic activity, division and division type are not present when the document is assembled. The approved organization should be indexed with all of these fields filled.

The approval path in OrganizationService loads one organization: the live row of the exact id and version that is not deleted, active and not in history. Today the query includes only what the approval branch stamps, namely the parent, address and county, the parent-link collections and OrganizationTexts. The index document also reads Contacts with FkContactScope and FkContactType, OrganizationRelateds with FkOrganizationRelatedType, and FkOrganizationType, FkEconomicActivity, FkDivision and FkDivisionType. None of these are loaded, so without lazy loading they come through null or empty and the document is incomplete. My fix is to add those includes to the same query, which keeps one round trip. Building the document from a separate reload would cost a second query and could read a different state.

Two contact includes share one collection, which EF handles without trouble. The query grows wider, and I may want split queries later if it slows down. Related files also change how related organizations and external systems are copied into a new version, and I should check that the index reads the approved version's rows. A test should approve an organization that has contacts, related organizations and a type, economic activity and division, then assert that the index document holds them.